The article helpers in the template engine use muddled local names that make the code hard to read. A list of routes is called ModelList. A page of articles is called list1. A search record is held in a local named Model, which is also the name of the namespace the type comes from, so `new Model.Search()` reads as if it goes through the variable. I want these locals renamed to say what they hold, in a casing that matches the rest of the file. Nothing about behaviour should change. This is purely a readability cleanup so the next person can follow the paging and search code without tripping over the names.

The article helpers in this file share a few patterns. Two of them fetch every route with `new BLL.Route().GetList()`, put the result in a local called ModelList, and pick the first route whose Type is "Article". Three paging methods count the filtered articles and order them by IsTop and then ID, both descending. They skip (Pageindex - 1) * Pagesize rows, take Pagesize, store the page in list1, pass it through FormatUrl, and assign it to the ArticleList result. The search-recording code looks up a Model.Search by keyword and holds it in a local named Model. If nothing is found it creates one with Clicks set to 1. Otherwise it increments Clicks and updates the record.

None of this is broken. The names are the problem. ModelList says nothing about holding routes. list1 implies a list2 that doesn't exist, and it sits right next to a local called list. The Model local is the worst of the three. It shares its name with the Model namespace, so `Model = new Model.Search()` and `Model.Keyword = Keyword` make the reader work out each time whether Model means the type's namespace or the variable. That compiles and works today, but only because C# resolves `Model.Search` in a type context. The code is fragile to read and easy to break while editing.

I'll use RouteList for the route collection. That keeps the PascalCase style the file already uses for locals such as SkipCount and SearchBLL. I'll use pageList for the page of articles, because it separates the page slice from the ArticleList wrapper named list. For the search record I'll use lowercase model, which ends the collision with the namespace while staying recognisable. I could go further and pull the repeated route lookup or the paging block into shared helpers, since the code plainly repeats them. That would change structure, though, and the comment about routes and channels being refetched on every call describes a performance question that deserves its own decision. A pure rename keeps the review trivial. I'm leaving the leftover oddities alone as well, including the Keyword and Pageindex parameter casing and the paging being normalised only after the search is recorded.

The edge cases are about scope. Every renamed identifier is method-local, so each one has to be replaced consistently within its own method. In the search method that includes the Add and Update calls, which receive the record by name. `new Model.Search()` must still refer to the type. After the rename that is unambiguous, because nothing named Model is in local scope anymore. I also need to check that none of the new names shadows a field or another local in these methods. I'll need to look at the class to confirm there is no field called RouteList or pageList.

The channel paging code elsewhere gets the same treatment. There, `sum` becomes SkipCount so the skip offset has one name across the engine, and these article methods already use that name. I won't touch that code's behaviour either, including the ID-list matching that its comment says depends on a leading and trailing comma.

Since behaviour is unchanged, the build is the main check. Beyond that, a test should pin down that a paged article query returns the same AllCount, PageSize, PageIndex and ordered items, with IsTop first and then newest ID, as before. It should also check that recording a new keyword creates one record with Clicks at 1, and that recording it again increments Clicks rather than adding a duplicate.